The pivot table dialog actor still refers to the old Talretec parameter-set module, the old Talretec office and maths namespaces, and the old location of the dialog application alias. The rest of the actor code is moving to the Hnc names. This file needs to follow so the project builds against one consistent set of namespaces, with no change in behaviour.

Today this actor imports TalretecParameterSetModule, Talretec.Office.Dlg and Talretec.Maths.InterOp, and points the HclDlgApp alias at Hcl.Dialog.DlgApplication. Its two overrides, OnDlgSetSettingCompleted and OnDlgSetToEngineSet, take fully qualified TalretecParameterSetModule.TalretecParameterSet arguments. The chart data, advanced filter and custom sort actors are all moving to HncParameterSetModule.HncParameterSet, the Hnc.* namespaces and Hcl.HclDlgApp. If the base class signatures change the same way, this file's overrides will stop matching and it will no longer compile.

The fix is a straight rename. I swap the using directives, re-point the alias to Hcl.HclDlgApp, and change the parameter types in both override signatures. I keep the fully qualified form rather than shortening it to the imported name, which matches how the sibling actors still write it. The bodies stay as they are: the empty OnDlgSetSettingCompleted, and the copying of PTD_DataType and PTD_PositionSource into the ICAL_PARA pivot slots with the 5 argument. I still need to check that ICAL_PARA and PivotTableDlgID resolve from the new namespaces, probably through Hnc.Maths.InterOp and Hnc.Office.Dlg. I also need to grep for any leftover Talretec references. A build is the main check, and an existing pivot table dialog round-trip should give the same engine values as before.